When connecting to a transmitter over the BLE dongle fails, the tab resets the dongle and starts scanning again, yet it still carries on with the rest of the connect sequence. It should stop at that point, stay unconnected and keep scanning, so a later retry can connect cleanly.

In the connect handler there are three try blocks in a row. Each failure path resets the dongle through mBleDongleHelper.ResetDongleAsync and then calls StartScanningAsync, but nothing ends the method, so execution falls into the next step. That step runs against a transmitter that never connected and races the fresh scan. The existing comment even says execution continues. The fix is to return right after StartScanningAsync in all three catch paths and to update the comment to match. Returning early is better than wrapping everything in one try block, because each step keeps its own failure handling and message. The later mode-specific status code is then reached only on success.

A test should make the simulated radio ignore the connect and click Connect. It should wait for the "Failed to connect" text, then let the radio answer again. After that it should check that scanning resumes and the device shows up again, that ConnectedToBleDevice is false and mTimer is not enabled, and that a retry connects. The dongle reset delays the rescan, so the wait needs a generous timeout.